The logic that opens the vendor's multiplayer purchase page in the default browser lives privately on this one multiplayer screen. That includes the Unix workaround for Mono's shell execute, which does not reach xdg-open. Other screens that need to open a link cannot reuse it. Opening a URL should be one shared helper that any screen can call, with the same per-platform behaviour.

Right now `on_purchase` builds the purchase URL from `local_user_working` and passes it to a protected static `open` on this class. Every field goes through `url_value` first. `open` checks `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix it starts `xdg-open` with the URL in double quotes, so the URL stays one argument. Anywhere else it hands the URL straight to `Process.Start`. Because it is protected and on this screen only, any other screen would have to copy it, and copies drift. I am moving it to `ScreenInfo` as a public static `open` with the same body, and having `on_purchase` call `ScreenInfo.open`. I prefer that over a base-class method because not every screen that opens a link probably shares this class's hierarchy.

I keep the quoting exactly as it is. The escaped query contains `&`, and the quotes keep the URL whole when it reaches xdg-open. The `ScreenInfo` side needs `using System` for `Environment` and `PlatformID`. I still need to check whether other screens carry their own copies that should switch over too. A test should confirm that the URL passed to `ScreenInfo.open` from `on_purchase` is unchanged. On Unix it should also confirm that the opener still receives one quoted argument.